The command-line example prints the UI state, log, tiles, buttons, level and editor details after each command. In play it prints nothing about what is happening: whether the drive hints are up, who drives, whether the motor runs, whether the car is on the ground, where each car is on screen so a touch can be aimed at it, which tiles animated pieces show, and how many targets a mission has left. Play should be followed as closely as the editor. The track pieces' ground strip should also sit across the bottom of its cell, not end at the cell's middle.

Today this part of the example builds what play reads: drive buttons, drivers, the character panel, each piece's path, the star counter, the animation button and the mission objects. Several of these are kept in public statics: characterPanel, toggleAnimationButton, missionStartPanel and missionEventButton. They are only used while they are being wired up. characterPanel is also handed to ui.characterPanel, and the tests reach the rest through taps. I plan to make them locals and chain the animation button's grid assignment. That leaves missionFinalPanel, missionCounter and missionMarker as the remaining statics. I should still search the project to confirm nothing else reads the four I am removing.

The real gap is output. After each command the driver prints the level view and the editor view, but nothing for play. I will add a showPlay and call it right after showEditor. It returns at once unless UI.state is level or mission. It also returns when touchManager.activeVehicle is missing or has no frontWheelJoint, because a half-built car would otherwise throw while being printed. If the car is there, the first line gives four things. It says "drive hints shown" when leftDriveButton is active. It gives the driver from grid.gridData.driver. It gives motor on or off from frontWheelJoint.useMotor, and "on the ground" or "in the air" depending on whether car.wheels has any entries. The second line lists every car as its vehicleName and its rounded screen point from camera.WorldToScreenPoint, so a user knows where to aim a touch. That list skips destroyed vehicles with Where(v => v). The third line lists the active child tiles of each item that has a tile, and it is only printed when some item has one. The last line prints the mission name with currentSelection.Count of missionLen targets left, but only when missionManager.missionName is not empty. Console needs a using System at the top. The header comment of this file and of the driver should both mention the new output.

The path strip is the other fix. It is a BoxCollider2D that is gridWidth wide and 1 high, sitting at local y -0.5, so its top lies at the piece's centre. The piece sits in the middle of its cell, so the ground a wheel should find is at the bottom of the cell. I will move the strip to 0.5 - gridWidth/2, which puts its lower edge on the cell's bottom edge. I am deriving this from gridWidth rather than using another literal, so the strip follows the grid size. The comment should say the strip lies across the bottom of the cell and that a car placed one up stands on it. I have not checked exactly where the wheels' rays reach, so I need to make sure they still hit the strip from where cars are placed.

The example has no physics solver moving the wheels. So the wheel count after sixty frames of driving is probably not something the tests can rely on. The ground check fits better after the car turns round. At that point the wheels are set under it directly, and both rays should find the lane, so the existing play test should assert two wheels and the ground element there instead.

I also want a test for the character panel path, since its wiring changes to a local. It should open a level with a Pickup on a lane, go into edit mode and the car overview, and tap Hinnerk. Then it should check three things: the car's driver skeleton is Hinnerk, Hinnerk's animation is the only one active, and after tapping EditorBackButton the saved level contains driver="Hinnerk".

Finally I will run a level and a mission through the example by hand. I want to see that the new lines show up only in play, that the tiles line is absent in a level with no animated pieces, and that outside a mission no mission line is printed.